The COM interop interfaces for aggregations (_Aggregation, _AggregationDimension, _AggregationLevel, _AggregationMeasure) describe their type-library flags with bare numbers such as 4304 and 0x40. Nobody reading them can tell that these mean "hidden, dual, non-extensible, dispatchable" or "hidden member" without working out the bits by hand. The partition and properties interfaces have the same problem, written with short casts. I want every one of these attributes to state its flags by name, so the code reads clearly and the interfaces stay consistent. The metadata values must stay exactly the same, so COM binding is unaffected.

Each aggregation interface currently carries TypeLibType(4304), and each hidden member (the get_/set_ pairs for Valid, DatasetName, SourceField and Num, plus Validate and ClearCollections) carries TypeLibFunc(0x40). The partition interfaces and _Properties express the same things as TypeLibType((short) 0x10d0) and TypeLibFunc((short) 0x40). So the codebase uses two spellings of the same magic numbers, one decimal and one hex. Neither tells the reader what the flags mean. The comments also stress that vtable order and DispIds must match the type library, so anyone checking these declarations against the library needs the flags to be readable.

First I confirm the values. 4304 is 0x10d0. In TypeLibTypeFlags that breaks down into FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10), and the four together sum to exactly 0x10d0. The member value 0x40 is TypeLibFuncFlags.FHidden. Writing the OR of those four type flags, and FHidden for members, yields the same integers in metadata. The runtime and any type-library tooling see no difference. This is purely a readability change.

I could keep the numbers and add a comment beside each one. That leaves the number as the source of truth, though, and a comment can drift. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the flag enums directly. Using them makes the compiler the check that the named flags are real, and it removes the short casts the other files rely on. I also prefer spelling out the four flags on each interface over a shared constant. The attribute then stays self-describing where it sits, and it matches how the other interop files are written.

There are a few edge cases. The literal 4304 currently binds to the short overload through constant conversion, while the new form binds to the enum overload. Both set the same Value property, so nothing observable changes. FDual as a type-library flag is separate from the InterfaceType(InterfaceIsDual) attribute on the partition interfaces. I leave InterfaceType, DispIds, Guids, member order and marshaling untouched, because the comments say vtable layout depends on them. Order of flags inside the OR is irrelevant, and so is order of attributes within the brackets.

The same substitution has to go into every interface that uses these numbers: _Properties (including its DispId -4 GetEnumerator), _PartitionLevel, _PartitionDimension and _PartitionMeasure. Any other interop file still spelling 0x10d0, 4304 or 0x40 on these attributes probably needs the same treatment and still needs a look. If a file lacks a using for System.Runtime.InteropServices, the enum names won't resolve. The aggregation file already uses attributes from that namespace, so that is likely fine.

A test should pin down that nothing changed in metadata. Using reflection over each affected interface, it should assert that TypeLibTypeAttribute.Value equals 0x10d0. For each member marked hidden, it should assert that TypeLibFuncAttribute.Value equals 0x40. It should also check that the DispIds and Guids are the ones already declared. If COM interop with the server is available, a smoke call through one aggregation and one partition interface would confirm that binding still works.